The private helper that reads a page of selection rows has a vague name and takes its arguments in a different order from the neighbouring selection helpers. I want the name to say what it reads and the arguments grouped consistently, so call sites read uniformly and are harder to get wrong.

Today `SelectionPage` takes the connection, transaction and info, then the request, target, scope, context and token, followed by four optional flags. It hands `target` straight to `SelectionProjection`, which takes `target` first after the connection trio. I am renaming the helper to describe what it does: a projected read of a selection. I am also reordering it to match: the definition first, then the execution context and session scope, then the request and token. The child-initialization path is being reshaped in a similar way, with context-like arguments before the request.

The four leading parameters after `info` all have distinct types. That means the compiler flags every positional caller I miss, and no silent swap is possible. The optional bools keep their order and defaults, so flag arguments at call sites stay valid. Every caller still needs updating. Behaviour should not change, so the existing selection and pagination tests should pass without edits.